The groups settings validation accepts a minimum number of groups that is larger than the maximum, for example 6 and 5, as long as each value is in range on its own. That combination cannot be satisfied, so the form should report it as an error instead of letting it through.

Right now the validation checks MinGroups and MaxGroups independently. Each is tested against its own bounds (MinGroupsMinimum/MinGroupsMaximum and MaxGroupsMinimum/MaxGroupsMaximum), and the comment next to the MinGroups check even says that a minimum above the maximum is not reported. So a pair like 6 and 5 passes even though it is contradictory. I want to add a cross-field check and update that comment so it no longer claims the case goes unreported.

I'll put the comparison in the MaxGroups branch, as an else after its range check. That way it runs only when the maximum is itself valid, and the user doesn't get a pile of errors for one bad field. MinGroups still has to be guarded before I convert it: it must be non-blank and pass IsIntegerGreaterThanZero, or Convert.ToInt32 could throw. The check compares the raw minimum without requiring it to be in its own range. An out-of-range minimum that also exceeds the maximum could therefore produce two messages, and I accept that. Equal values must stay valid. Tests should cover 6/5 failing, 5/5 and 5/6 passing, and a non-numeric minimum not throwing.